The elasticity-modulus table in the linear stress check report leaves out individual reinforcement bars. It lists outlines, reinforcement layers and tendons, but bars placed directly on the cross-section never appear, even when a modulus was computed for them. The table should list every reinforcing component with its modulus so the report is complete and can be checked.

The method builds the Modulus list from several LINQ joins. Each join pairs one collection of reinforcedCrossSectionVM with its module results by Id and projects a TableModulusVM. For plain reinforcement, only ReinforcementLayers is joined against linearStressResultVM.ReinforcementModules. ReinforcementBars is never queried, so bars get no row, even though their modulus is probably stored in the same ReinforcementModules collection.

I'll add a parallel query over ReinforcementBars, joined against ReinforcementModules exactly like the layer query. It uses the same DecisiveEModulus, the same Helper.GetStringByGroupeOfItemType naming and ssp.Emodulus. I'll append it to Modulus straight after the layers so the row order stays outlines, layers, bars, then tendons. Merging bars and layers into one query would be harder to read, and I can't be sure the two share a common base type.

The inner join still silently drops any bar that has no matching module, the same as the existing queries. I should confirm that bar Ids really land in ReinforcementModules and not in some other result collection. A test should use a section with both a layer and a bar and check that each appears once, in that order, with its own modulus.